The device menu region stays empty when the application starts, and choosing a menu entry does nothing. The menu should show the entries that startup builds, and clicking an entry should open its view in the details region, so users can reach the device pages.

Today the module places DeviceMenuView in "DeviceMenuRegion" by type, and it registers HomeView and the AL views for navigation. Nothing registers or navigates to MenuView. Its view model's OnNavigatedTo is empty, and Click is empty, so the menu never gets the list that startup builds. I'm exposing that list through an abstract MenuList on the module's App base, which the program's App overrides with DataControl.MenuList. The view model copies it and wires each item's Click_Event to a RequestNavigate into "DetailsRegion".

The view model fills itself on navigation, not in its constructor. That means RegisterViewWithRegion, the approach used for DeviceMenuView, would show an empty list. So I register MenuView for navigation and call RequestNavigate("MenuRegion", "MenuView") in OnInitialized. One thing still needs checking: "MenuRegion" must exist when modules initialize, or the request probably does nothing. A test should check that navigating fills MenuList and that clicking an item navigates to the named view.